The test harness has two helpers for one job: a public static `L` on `GameMain` that looks up a localized string, and a protected `Text` on the test base class that only forwards to it. Keep a single lookup, living where tests read it.

Right now `GameMain.L(key)` calls `ResourceManager.Instance.localizeData.GetLocalizedText(key)`. The base test class's `Text(key)` does nothing except call `GameMain.L`. The comment above `L` bundles three things: "a key's text in the current language", the centre message, and the detail panel. Only the last two belong to what `GameMain` exposes about the screen. The extra hop adds nothing, and a public `L` on `GameMain` invites direct calls that skip `Text`. I could keep `L` and inline `Text` calls to it instead. But tests already read text through `Text`, next to `CenterMsg` and `Shown`, so the lookup fits better there.

I'll move the `ResourceManager` call into `Text`, give it its own short comment, and trim the `GameMain` comment to the centre message and the detail panel. I still need to grep the test project for any remaining `GameMain.L(` or `L(` callers, since any left behind won't compile. Behaviour stays the same, because it is the same lookup on the same singleton. The existing tests that compare `Shown` or `CenterMsg` against `Text(...)` should keep passing unchanged and are enough to confirm that.